Research objects don't return to their idle animation state on reset. The parameters are set as bools, but the reset routine clears them as triggers, so they stay true and the animations stay stuck. Resetting should put every parameter that was raised back to false.

In ResearchObjectController, the method that raises an animation parameter calls Animator.SetBool(triggerName, true) and records the name in CalledTriggerList so that a later reset can undo it. The reset loop skips empty names. For the rest it calls Animator.ResetTrigger and then clears the list. ResetTrigger only acts on trigger-type parameters, and these are driven as bools. So the reset probably leaves every recorded bool at true, and the Animator stays in whatever state those bools lead to. The existing comment even notes this mismatch.

I could switch the setter to SetTrigger instead. But the parameters are probably defined as bools in the Animator controllers, and transitions may depend on them staying held. The smaller fix is to make the reset match the setter by calling SetBool(name, false). The empty-name skip and the list clearing stay as they are, and I'll update the comment to describe the new pairing. A test should raise a few parameters, run the reset, and check that each one reads false and that the list is empty.